The brush painting code is full of casts that convert values to the type they already have: float results cast to float, ints cast to int, and an int variable assigned back to itself through an int cast. They make it harder to see which conversions actually matter, for example where a double result really is narrowed to float. I want these no-op casts removed from the dab-spacing, clipping, texture-sampling and tip-weight code. Rendered output, dab spacing and clamping behaviour must stay exactly the same, so this is a pure readability cleanup.

In the stroke-segment routine, the spacing step is computed as a cast to float of Math.Max over brush.MinSpacing and 2 times radius times brush.Spacing. The same pattern appears both for the first dab and inside the loop that advances t. The direction vector is normalised with dx and dy each divided by a cast of dxy to float. In the span-clipping code there is an assignment of dy to the int cast of dy right before it is compared with ddy. In the two texture-sampling loops, v and u are set from casts to int of sy, sx and shifted surface sizes. In the tip-weight loops, the result of tipFunc.GetWeight is cast to float before it is multiplied by flow.

As far as I can tell, each of these operands already has the target type. MinSpacing and Spacing are probably floats, so the float overload of Math.Max is selected. dxy is the float used as the loop bound, sy and sx are int fixed-point coordinates, surfheight and surfwidth are ints so the shift stays an int, and GetWeight probably returns float. The casts add noise and hide the conversions that really do narrow something.

I plan to delete only the casts that do nothing and leave the meaningful ones alone. Math.Atan2 and MathX.Norm return double, so their float casts stay. The byte cast on d->A and the int cast of f when testing for zero also stay, because they change the value. I will not rewrite expressions or change types, because that could shift rounding in the dab loop and alter stroke appearance.

The risky part is checking each type before I remove its cast. The one that needs the most care is dy: if it were a float, dropping the int cast would remove truncation and change which rows get skipped by the dy >= ddy check. So I must confirm dy is declared as int there. For Math.Max, if either spacing field turned out to be double, the assignment to float t would stop compiling, so the compiler would catch that mistake. I can lean on that for GetWeight and dxy too, because a double operand there would not be implicitly narrowed back to float and would fail to compile at the assignment. I'll check those declarations directly. In the clamping branches, sy and sx only need to be int, and the comparisons against the shifted bounds are unchanged, so the clamp behaviour at the surface edges stays as it is.

No other files need to change. This is local cleanup with no change to any signature.

A test should pin down that output is identical. It should paint a multi-segment stroke and compare dab positions or the pixel buffer against a reference. That covers the carried-over overshoot between segments and the MinSpacing floor when Spacing is zero or the radius is tiny. It should also sample a texture at coordinates beyond both edges to exercise the clamp, and run a selection-masked dab and a full-surface tip-weight pass so that alpha values match byte for byte.